When the blood claw hits an enemy and pulls it toward the caster, the enemy's navigation comes back on as soon as the claw is destroyed. Its pathing then fights the pull. The enemy should stay off navigation until the pull has finished and only then resume pathing.

When the claw touches an enemy, it disables that enemy's NavMeshAgent2D and starts ApplyPullingForce on its Phys2DMovement with a duration argument of 2. A later branch in the same class finds the agent on the collider, sets enabled back to true, calls ChangePath, and destroys the projectile. The projectile is gone long before the 2 s pull ends, so the agent re-enables mid-pull and drives the enemy along its path while the force still applies. The projectile cannot time the re-enable itself because it destroys itself right away. Instead I'll ask the enemy's EnemyController to Invoke "EnableNav" after 2 s, matching the pull duration, and update the comment to say so. I still need to check that EnemyController has an EnableNav method, that it both enables the agent and recomputes the path, and that it tolerates the enemy being destroyed first.

The method name is a string, so a rename would break it silently. The existing test should pin the timing down. After about 1 s the claw is gone and the enemy has been pulled into the expected x range, and Nav(e).enabled must still be false. After a further 1.5 s it must be true again.